When I pick a printer other than the default in the Print dialog and press OK, the job still goes to the default printer. My choice is ignored. Printing should go to whichever printer is selected in the dialog; otherwise nobody with more than one printer can choose where output goes.

Right now PrintToolStripMenuItem_Click shows PrintDialog1 and, on OK, calls PrintDocument1.Print(). The dialog is never tied to PrintDocument1, so the printer settings the user changes in it are probably separate from the document's. Print() then uses the document's own settings, which are the default printer. The fix is to assign PrintDialog1.Document = PrintDocument1 right before ShowDialog. The dialog then edits the document's PrinterSettings directly. Copying the chosen printer name over by hand after OK would also work, but it misses the other settings and adds code, whereas the Document property exists for exactly this. Setting it on every click is harmless and doesn't depend on designer wiring.

The test should show that a job actually reaches the selected printer. The CI setup adds a queue named Second beside the default PDF printer. I'll count Second's jobs with lpstat before and after, drive the dialog by picking Second in its printer combo box and pressing OK, then assert the count rose by exactly one.